The Lanlavik.PV.Core.Fertilizing source file, and others across the Core projects, carry using directives for namespaces the code never uses: services, rotation, weather, settings, French country managing and watering. These add noise, hide the file's real dependencies and slow down cleanup. Only the imports the file actually needs should remain.

This file in Lanlavik.PV.Core.Fertilizing imports Lanlavik.PV.Common.Services, Entities.Rotation, Entities.Weather, Entities.Settings, FrenchCountryManaging and Entities.Watering. As far as I can tell, nothing in the file resolves a type from them. They probably piled up through copy-paste or refactors that moved types elsewhere. The same clutter turns up across many Core files in Settings, Mobility, Supply and Wanaka, so I am treating this as one sweep rather than a single-file fix.

The approach is to drop only the directives with no referenced type and keep the ones that are still used: Contracts, Entities, DalTools, Data, Progiciel.Data, Fertilizing and SqlClient. Removing a using directive changes no behaviour. The two real risks are a type that resolved only through a removed namespace, which would break the build, and an extension method that loses its import, which is the subtler one. So the check is a clean compile of every affected project with no new warnings. No new unit test is needed.